In the extra-pay (paga extra) section of the payroll detail listing service, some local variables have misleading or meaningless names. The loop over extra-pay receipts grouped by employment record calls its variable "finiqutisoByFicha", which suggests settlements and contains a typo. Elsewhere the grouped dictionary is called "repreagsa", which describes nothing. This makes the code hard to read and invites mistakes when someone edits these blocks. Rename them so the names describe what they hold: extra-pay receipts grouped by record. The listing's behaviour and output must not change at all.

The extra-pay part of this listing builder groups `ReciboPagaExtra` receipts per company and worker, then per record. The record key is `Ficha.Id`. For each group it finds the worker, takes the record number from `Ficha.Numero` (falling back to 0), builds the display name and passes the group's receipts to `CalcularDatosPagasDetalleNomina`. The per-record loop variable is named `finiqutisoByFicha`. That name looks copied from a settlement (finiquito) block, and it is misspelled as well. Someone reading it would reasonably assume the block handles settlements, but the dictionary it iterates is `pagasGroupByFicha`, typed `Dictionary<int, List<ReciboPagaExtra>>`. Further down, in the branch that gives each record its own worker row, the same kind of grouping is stored in a dictionary called `repreagsa`. The name is unclear and tells the reader nothing.

The fix is a pure rename. In the first block the loop variable becomes `pagasByFicha`, which matches the existing `pagasGroupByFicha` dictionary it walks. I rename it wherever it is used: the worker lookup, the `idFicha` computation, and both `CalcularDatosPagasDetalleNomina` calls, one in the NIF-matching branch and one in the name-matching branch. In the second block `repreagsa` becomes `pagasGroupByFicha`, so both places that group receipts by record use the same term. I keep `item1` in that second loop. It is generic but not misleading, and renaming it would touch more lines than this cleanup needs.

Before reusing `pagasGroupByFicha` in the second block, I check that it does not clash with the declaration of the same name in the first block. The first is declared inside a nested foreach over `pagasByEmpresaAndTrabajador`. The second sits inside a separate loop over `item`. If the two scopes were nested, or if the second were in an enclosing scope of the first, C# would reject the shadowing. They look like sibling scopes, but I need to confirm this against the surrounding braces in the method, and the compiler will settle it in any case. I also check that `pagasByFicha` is not already a name in scope at that point.

I am deliberately not touching any logic. The hard casts to `Sueldo` on `ReciboPagaExtra` items remain as they are. So does the `FirstOrDefault` null check followed by a cast, and the grouping in the second block that assumes every receipt has a `Ficha`. The nearby comments say the record number is `Ficha.Numero`, not `Ficha.Id`, and describe the fallback to 0. Those comments stay accurate after the rename. Changing any of this behaviour belongs in a separate task, and mixing it into the rename would make review harder.

Nothing outside this file should depend on these names, because they are method locals. Lambdas refer to them by name, so each occurrence inside those lambdas has to be renamed too. I make sure no occurrence of `finiqutisoByFicha` or `repreagsa` is left in the method, since a leftover would simply fail to compile.

For verification, the important property is that the output is unchanged. A test, or an existing one if there is one, should build the listing with extra-pay receipts for a worker with two records, in both the per-record and the aggregated modes. It should assert the worker rows, the names (including the record number in per-record mode) and the computed devengo and descuento totals. Those results should be identical before and after the rename. A successful build plus that comparison is sufficient here.